The chest event tests drive the UI by calling component methods directly. They call Click() on the animated sending chest and ClosePopupAccepted() on the reward popup. Because of this, a test can pass even when the real button is hidden, disabled, covered by another element, or wired to the wrong handler. The tests should press the actual on-screen controls the way a player would: the chest's open buttons, the shut chest itself, and the reward popup's Claim button. They should also fail clearly when the press cannot reach the control, so broken input wiring is caught.

The test opens the chest event popup, looks up the UIAnimatedSendingChest inside it and calls its Click() method. It then waits until the part can no longer give a reward and checks that coins went up by 40. The conditional chest flow does the same twice: once on a shut chest, where the progress bar is active and IsOpenButtonOn is false, and once on an open chest. After the open press it closes the reward popup with UIRewardPopupNew.ClosePopupAccepted(). Each of these calls skips the event system. A missing raycast target, a disabled child button, or a wrong listener binding would never show up.

I'd like input to go through the real pointer path. The UnityEngine.EventSystems.StandIn namespace probably provides a Pointer helper that sends a click to a given GameObject and returns whether it landed. I'll wrap every press in Assert.True so a missed click fails at the spot where it happens, not later as a vague timeout. For the regular chest, the control is the child named "ChestOpen" under the chest's transform. For the open conditional chest, it is "ConditionalChestOpen". For the shut conditional chest there is no open button to press, so I click the chest's own GameObject. The test then still checks that nothing is granted: CanGetReward stays false and coins do not change. For the reward popup I'll use the Tap helper with UI.GetWindow("ConditionalChestRewardPopup") and the label "Claim", since that matches how a player would close it.

The child names are guesses about the prefab hierarchy and I still need to confirm them. If they are wrong, transform.Find returns null and the test throws a null-reference error instead of failing an assertion. That is loud enough, but I should check both the chest popup prefab and the conditional chest popup prefab. I also need to confirm that Tap is reachable from this class, either defined here or inherited, and that it searches the window for a button labelled "Claim".

The existing assertions stay as the real checks: the coin totals, the popup closing within the waits, the shut chest granting nothing, and the event ending once its reward is taken. What changes is the guarantee behind them. Those outcomes now come from genuine pointer input on visible, interactable controls.